When a user adds the 扣缴个人所得税报告表 report and types names into the detail grid (JS_SB_GS_KJGRSDSBGB_NEW_MX), the last value typed can fail to reach the saved report. This is most likely for a value typed into the new row just before pressing save. The user then gets a .fr file that is missing people they entered, and there is no warning. Every edit made in the grid should reach the underlying table and be written to the file, including a row started just before saving. The existing add-report test should cover this case.

The grid-building helper creates one tab page per table, docks a DataGridView, turns on AllowUserToAddRows and binds it directly to the DataTable. Committing a cell edit pushes the value into the bound row. However, a row the user has just started through the new-row slot stays pending in the binding's current edit until the position moves or something ends it. If the user saves straight after typing, that pending row can be left out of the DataSet that gets compressed into the report, so the detail table loses its last entry.

My fix is to end the currency manager's current edit whenever a cell edit ends, using grid.BindingContext[table].EndCurrentEdit() in a CellEndEdit handler. This commits the row at the point the user finishes the cell, so nothing depends on the save path knowing about every grid. The alternative is to call EndEdit on each grid inside the save routine. That would spread grid awareness into the saving code and would still miss any other reader of the tables. Hooking the grid keeps the behaviour next to where the binding is set up. One case to watch: ending the current edit on a new row commits it even if only one cell is filled, which is what users expect here.

The test extends the existing add-report flow. Inside the form callback it finds the detail grid by name and selects its tab page. It types "Wang" into XM of row 0, then puts the current cell on the NewRowIndex row and types "Li". Only after that does it run the existing COMMON edit that sets ND. After saving it decompresses the file and asserts that ND is still "2024" and that the non-null XM values in that table are exactly Wang then Li, in order. The callback returns false until the grid exists so the wait keeps polling.